When the app is cold-started from a protocol link that carries an action, the action's page never appears. Either the start page takes over the window, or the action navigates a frame that is never shown. A link should open the page the action asks for. An action that opens no page should fall back to the start page rather than leave a blank window.

In the protocol-activation path, ActiveActionItem is called without being awaited. The code after it then goes on to set up the start page and can replace the window content while the action is still navigating. Inside ActiveActionItem, the branch for a fresh launch creates a Frame and registers it with SuspensionManager as "AppFrame". It never assigns that frame to Window.Current.Content, and DoneHandle navigates whatever frame is current, so the action's result goes to the wrong frame or to none.

My fix puts the new frame in the window and activates the window before calling actionHandle.Navigate, so DoneHandle works on the visible frame. If the frame still has no content afterward, it navigates to LaunchPage with args.Uri. Back in the caller, when PreviousExecutionState is not Running, it returns right after starting the action so it does not overwrite that frame. I considered awaiting the call instead, but the caller's flow can stay as it is and the early return is enough. The already-running case keeps the existing fall-through. A test should cold-start with a valid action link and check that the action's page shows. It should also check that an action with no page leaves LaunchPage, and that activating while the app is running still behaves as before.